The Crm module carries `using` directives for namespaces it does not use, such as AsyaGraph, Enu, OzelRaporlar and Report. These tie the screens to parts of the solution they never call. As we bring the lost-and-found screens into the menu and test them through the running program, the module needs to build without those namespaces. The stock-movement list's data query must keep working exactly as it does now, with the same SQL and the same columns, whatever else in the build shares the name `Data`.

This screen's file opens with a long list of `using` directives. Four of them serve nothing the code here does: Velrevex.Base.DevTools.AsyaGraph, Velrevex.Data.Model.Enu, Velrevex.Data.Model.OzelRaporlar and Velrevex.Report. The Crm side is being trimmed so that it compiles only against what it really needs. That matters now because the lost-and-found list and card are being registered in the menu, and they are exercised by a new test project that loads the program. Another Crm file is getting the same cleanup, dropping Ninject, IoC.Samples and several Personel and Report namespaces. I'm doing the same here so nothing in this file keeps those namespaces in the build.

The one line that does real work is `GetDataTable`. It runs a fixed SQL query over `stokhrkana`, joined to `fistip`, `hesap` and an aggregate of `stkhrkrap`. The query keeps rows where `silinmis = false` and returns the first table of the resulting DataSet. It reaches the connection as `Data.Context.baglanti.staticbag.DataSetAl`, with a partial name. That leaves the compiler to decide what `Data` means from the enclosing namespaces and the remaining `using` directives.

Elsewhere the code now calls `Velrevex.Interface.Data.ReadRam<T>`, so something named `Data` also lives in Velrevex.Interface, and this file still has `using Velrevex.Interface;`. Whether the short `Data` resolves to the Velrevex.Data namespace or trips over another symbol depends on lookup order and on which names are visible. That is exactly what shifts when I add or remove directives. I'd rather not rely on that. I will write the full name, `Velrevex.Data.Context.baglanti`, so the call binds to the same connection no matter what other `Data` is in reach. I considered a `using` alias, but a single fully-qualified call is smaller and clearer. I also won't add `using Velrevex.Data.Context;`, because that would put `baglanti` and anything else in that namespace into scope for the whole file.

The SQL text itself stays exactly as it is. That includes the `case` over `belgetipi` that maps values 1 through 9 to document names without giving the column an alias, the quoted column aliases such as `""Hesap.Kodu""` and `""FisIskontoluMatrah""`, and the `group by 1` in the subquery. Anything that binds to those names keeps seeing the same columns. Before removing each directive I still need to confirm that no type from those four namespaces is used further down the file, for example in grid setup, report calls or enum references. If any is, the fix is to qualify that single use, not to keep the whole directive.

Beyond this file, the Crm project's references probably need a look. If nothing in Crm uses the assemblies behind Report or AsyaGraph any more, the project references can go later. That is a separate step, though, and I won't fold it in here. The menu registration that adds "Kayıp Eşya Listesi" and binds `Kayip` to `FrmKayip` is what pulls Velrevex.Crm into the IoC file, so this module has to compile cleanly in that setup.

For tests, the main check is that the Crm project builds after the directives are gone. Beyond that, `GetDataTable` should still return a table with the same column names as before against a database holding a few stock movements. The test should include a deleted movement, which must not appear, and a movement with no `stkhrkrap` rows, which should still appear with null totals because of the left join. That pins down that qualifying the connection changed nothing about the data.